The backing field behind the EDID file path property in the install-EDID dialog view model is named as if it held a file name. It actually stores the full path, which misleads readers. It should be named for what it holds, with no change in behaviour.

The `EdidFilePath` property in `InstallEdidDialogViewModel` reads and writes a private field called `_edidFileName`. The setter takes the incoming value, which is a path, and asks `IFileStore.FileName(value, true)` for a local `fileName`. It uses that to check the 8.3 format and set `ErrorMessage` and `EdidFileNameHasErrors`, then stores the whole `value` in `_edidFileName`. So the field holds the path while its name says "file name". That is confusing right next to a local that really is the file name and an error flag about the file name. A reader could easily think the stored value is the short name.

I'll rename the field to `_edidFilePath` in its declaration, the getter and the setter's assignment. I'm keeping the public property, the validation, `ErrorMessage`, `EdidFileNameHasErrors` and the `RaisePropertyChanged` calls for `EdidFilePath` and `CanStartInstall` as they are. The field is private, so nothing outside the class can refer to it. It's worth a quick search of the class for any other use of the old name before I finish. No new test is needed because behaviour doesn't change. Any existing test of the property's round-trip and its 8.3 validation should still pass.